The ContainerVisual projection reads a lazily cached IContainerVisual object reference, but nothing populates that cache field on first use. The class needs a way to create and store that reference exactly once, even under concurrent access, so that the Children property works.

The Children getter passes `_objRef_Windows_UI_Composition_IContainerVisual` to `IContainerVisualMethods.Children`. That property probably reads the backing field `__objRef_Windows_UI_Composition_IContainerVisual` and falls back to a factory method when the field is null. The factory is what's missing here. Sibling projections such as CompositionTarget, CompositionTexture, SpotLight and NaturalMotionAnimation follow the same pattern, each with a private helper marked NoInlining. I'll match them so the generated shape stays consistent.

The helper calls `NativeObjectReference.As` with the IContainerVisual GUID and publishes the result using `Interlocked.CompareExchange` against null. If two threads race, only one reference is stored and both return the stored value. The loser's extra reference is simply dropped. NoInlining keeps this cold path out of the getter's hot path. I still need to check that the property accessor actually calls `MakeObjectReference_IContainerVisual`. A test should confirm that repeated Children calls reuse one cached reference.